The award struct `Award_s` now lives in the root `cfg` namespace, not in `cfg.Other`. The TbGlobConfig accessors for the rename cost lists still refer to `cfg.Other.Award_s`, so they no longer match what the underlying row holds. Their type needs updating so the config layer builds consistently again.

TbGlobConfig exposes `ChangNameMoney` and `ChangNameItem` as pass-through properties over `_data`. Both are typed `List<cfg.Other.Award_s>`. The type has moved to `cfg.Award_s`, and the generated beans now declare and deserialize their lists with the new name. Examples are `RechargeConfig`, `CommonRewardConfig`, `PetSacrificeBaseConfig` and `AcousticConfig`. The row behind `_data` is probably declared the same way. If so, the old property type no longer lines up with what it returns.

A `using` alias or a shim type left in `cfg.Other` would keep two names alive for one struct. The sibling table wrappers, `TbModelChangeFrameConfig` and `TbModelFlurryPkConfig`, are switching to the fully qualified `cfg.Award_s` instead, so I'll do the same here. Only the element type changes. The properties still return the row's own lists, as the doc comment says, and the other accessors are untouched. Any remaining `cfg.Other.Award_s` references elsewhere still need a sweep. The build passing is effectively the test.